The module API code has picked up clutter that makes it harder to read and review. Some places cast to an interface that the value's own type apparently already provides. A local event in the remote-name query uses the same name as a class field that holds a separate scan wait, which invites confusion. A few values are stored in a temporary only to be used once on the next line. I'd like this tidied so the code reads plainly, with no change in behaviour: connect, name lookup and resync should work exactly as they do now.

When a module is opened, the code takes module.Host, casts it to IObvaRo, and calls Connect through that cast. It casts again to read LocationInformation.Name for the trace message. The nearby comment says IObvaRo is locked within IModuleHost, so Host probably already exposes Connect and LocationInformation directly. If so, the casts add nothing, and calling through host reads better. I still need to confirm that the Host property's declared type exposes both members, because otherwise the build breaks. The connect and the trace output should stay the same.

In the remote-name query, the local ManualResetEvent is called scanWait. A comment explains that it is deliberately separate from the scanWait field, so a name lookup and a running scan never release each other. The code does the right thing, but using the same name as the field is exactly how someone later edits or signals the wrong object. I'll rename the local to nameWait and update every use: the Set in the GapRemoteNameResultEvent handler, the Reset, and the WaitOne(5000). Renaming is better than deleting the local and using the field, because that would bring back the cross-release the comment warns about.

In the resync path, the result of rcuController.GetConnectedDevices() is held in a variable that is only enumerated once. I'll iterate the call directly. It is still called once, so nothing changes.

Other files get the same tidy-up: inlined temporaries in the RCU controller, and the magic discover time and error code swapped for named values. A test should check three things. First, opening a module still connects the host and logs its name. Second, a name query times out after 5000 ms without affecting a scan that is in progress. Third, resync still records every connected device.